The HQS import dialog still reads `glbAppInfo.DB_TYPE` and `glbAppInfo.INIT_DEPT` with call parentheses, as if they were functions. The rest of the project now reads them as plain values and compares them against named enum members. This dialog should use the same access style so it builds cleanly and reads the same as the other modules. Its SQL output must not change.

Today this dialog builds its SQL text in three places that read `glbAppInfo` members with call parentheses. When `DB_TYPE() = 0`, the MIN column is wrapped in square brackets, otherwise it is left bare. When `INIT_DEPT() = 0`, the `='E'` department filter is rewritten to `<>'E'`. Elsewhere these members are compared directly, such as `glbAppInfo.DB_TYPE = DB_TYPEs.ACCESS` and `INIT_DEPT = DepartCode.Dept_D`, so they are probably plain properties or fields now. The empty parentheses are then at best inconsistent and at worst a compile error if the member is a field. Dropping them is the smallest correct change.

The other files also swap old enums and constants for the new named members, so I could rewrite the `= 0` tests the same way. I won't do that here. Whether 0 corresponds to `DB_TYPEs.ACCESS` or to `DepartCode.Dept_D` still needs a look at the enum definitions, and guessing could flip which department or engine gets which SQL. A test should confirm two things. MIN is bracketed exactly when `DB_TYPE` is 0. The WHERE clause switches to `<>'E'` exactly when `INIT_DEPT` is 0, with all other text unchanged.